Several comments in the license request form point to specific line numbers ("lines 88-89", "line 270", "line 125") to say where related code lives. Line numbers drift as soon as the file is edited, so these comments already risk pointing at the wrong place. The comments should name the code they mean so that they stay correct as the file changes.

Three comments in this form explain ordering dependencies by citing line numbers. The one in DataBinding says the StandAlone binding is added after the radios were set by hand "at lines 88-89". The one in RetrieveMachineInfo says "the caller at line 270" ignores the returned string. The one in FormLicenseRequest_Load says RetrieveMachineInfo must run before "line 125 checks it for blank". The ordering facts themselves are still worth keeping, because the load sequence depends on RetrieveMachineInfo filling m_licenseRequest before DataBinding runs. Only the line references are fragile. I replace each one with something that does not depend on position: "above" for the radio assignments, which sit earlier in the same method; the method name FormLicenseRequest_Load for the caller; and "DataBinding" for the blank check on StringOfMachineInformation.

I considered updating the numbers so they match the current file, but they would go stale again on the next edit, so naming the code is the better choice. Only comment text changes, so behaviour stays the same and nothing needs testing. I also need to check the rest of the file for other comments that cite line numbers.